In the generated menu scene, the game-mode and general button panels sit directly under the UI root instead of on the main menu. When the main menu transitions away, those buttons stay behind on screen. The side-panel buttons, including the Game Center one, start out visible, and every level picker starts with its selection marker showing. The scene should open with only the intended elements visible, and the buttons should leave together with the main menu.

The scene builder creates `panel_gamebuttons` and `panel_generalbuttons` with `Panel(..., ui)`, so they are siblings of `panel_main_menu` rather than children of it. Hiding or transitioning the main menu therefore leaves them in place. These buttons belong on the main menu. The simplest fix is to make `menu.panel_main_menu.gameObject` their parent, so they come and go with it. Adding extra show/hide calls in the menu logic would also work, but the hierarchy already expresses the relationship. I'll leave a short comment saying why they hang off the main menu. The main menu panel is created a few lines earlier, so the reference is valid at that point.

The side panels built from the `Button_*` names and the `Side_GameCenter` panel are left active at creation. These side buttons are probably meant to appear only when the menu brings them in. I'll deactivate each one after its button is attached, so the button still gets wired to the menu and the panel still goes into `side_panel_buttons`, `right_side_panel_buttons` and `amazon_disabled_objects`. Whatever shows them later needs a check that it actually calls SetActive(true) and does not assume they start active. The same applies to `status.selection` on the level picker template: it should start off, and the game marks the chosen level later.

The scene dump now lists each level picker's number, its locked state or else its star count, and its ufo and selected flags. A test should use that dump to check that no level shows `:selected` at first, that the side panels are hidden at startup, and that the mode and main buttons disappear when the main menu leaves.